Screens across the HRM business modules load their lookup tables into the screen's DataSet through a dozen differently named TableManager entry points, such as InitDmCustomer, GetTable, GetTable_DM, Add, LoadOtherTable and LoadLookupTable. All of them take the same DataSet, table name and two column arguments. Because the names differ, nobody can tell whether the lookups behave alike, and a fix to one path, for example how localized display text is picked, does not reach the others. Every lookup load, including the six in the ASM screen, should go through one common TableManager loader so that all screens behave the same.

This ASM screen's lookup refresh has six guarded blocks. Each block compares a numeric constant, read through the helper c1b14c6782629827060c4a0c5ad02a1bc, with this.DataSet.Tables.IndexOf for a table name. When the table is not yet present by that test, it calls base.GARRERIAMain.TableManager.InitDmCustomer with the DataSet, the table name, a key column and a display column. The names all come from the string helper cf60debdbad1bdeea0b0f6f50ebc79051, and I leave them unread. The returned DataTable goes into a local dm that is never used. The call exists only to put the table into the shared DataSet, where bindings find it later.

The trouble is not in this file alone. The same four-argument pattern of DataSet, table name, key and display appears all over the project under different method names. I see InitDmCustomer here, and LoadTableInCommon0DB, Add, CreateTable, GetTable_DM, GetTable, InitComboBoxLoadByWhere, Prepare_HrOrganization, GetNewDataTable, LoadOtherTable and LoadLookupTable elsewhere. With that many names, no one can see which lookups share behaviour, and any change to how lookup tables get their localized display values has to be repeated, or gets missed. I am routing every one of these call sites to a single TableManager method, LoadLocalizedTable, with the same argument order.

I am keeping everything else around the call as it is. The six guard conditions stay, including the odd comparison of a helper-provided constant against IndexOf. The string-helper arguments stay byte-for-byte, and so do the discarded dm locals. Only the method name changes. I thought about cleaning up the guards or dropping the unused locals while I am here. I will not: the point of this change is to unify the loader, and mixing in other edits would make it harder to see that the behaviour is otherwise preserved. I am also not keeping InitDmCustomer as a thin alias. That would leave the naming sprawl in place. Whether the old methods can be deleted afterwards still needs a look across the remaining callers.

The main risk is that the old methods may not have been true synonyms. Across callers, the third and fourth arguments are not always plain column names. Three calls pass "*" as the display argument. One passes a full SELECT statement with an ORDER BY. Another passes parameter and field constants, Parameters.Year and Fields.Year, and two pass the table name again as the key. LoadLocalizedTable has to accept every one of those shapes and do what the method it replaces did. Otherwise some screen quietly gets a different column set or row order. I need to check how InitDmCustomer treated its arguments, and probably compare it with the others. It may have had customer-specific handling that this screen relies on.

Since further files change alongside this one, I need the whole project to compile with no call left on a retired name. That includes code that builds names through StringTable.Get or casts GARRERIAMain to GARRERIAMainBase before reaching TableManager. Those casts still have to resolve to a type that exposes the new method.

A test should refresh this screen's lookups on an empty DataSet and check that each of the six tables is present afterwards, with the expected key and display columns. A second refresh should not add duplicate tables or throw. Separately, the shared loader should be pinned for the unusual argument forms: a "*" display argument, a raw SELECT string, and a display language other than the default. That way the localized text is shown to come through consistently for every caller.